In the FriendSystem message handler, the local JSONObject is named Move. In the "PlayerMove" branch this hides the Move field, so the assignment has to go through this.Move, which is easy to misread. The local names should say what the values are, with no change in behaviour.

Right now the "PlayerMove" branch declares a local JSONObject called Move. It then writes the parsed position into the field of the same name through this.Move, and reads X and Y from the local. The "PlayerRotate" branch also calls its JSON object Move, even though it has nothing to do with movement. A reader has to track which Move is meant on each line. If someone later drops the this. qualifier by mistake, the assignment would target the local instead and fail to compile or change meaning.

I'll rename the local to Json in both branches so the field can be assigned plainly as Move. I'm choosing renaming over keeping this.Move, because the qualifier only works around the clash and doesn't remove it. Behaviour must stay the same: the same "Position", "X", "Y" and "Rotation" keys are read, and the field and animator parameters are set as before. The other files getting matching local-name cleanups need no coordination with this one. A quick check is that a received PlayerMove still updates the field Move.